On the cash screen, ticking delivery after adding items rebuilds the displayed total from the bill's sum. Item taps never update that sum, so the total and the saved order debit lose the items. Both should reflect the items plus delivery.

Today each item tap, in both the first-unit path and the chosen-unit path, parses `total.Text` and adds one unit's price to it directly. `substractFromItem` also adjusts `total`. The delivery handler, however, clears `total` and rebuilds it from `bill_sum`, which the taps never touch. The shown total and the order's debit therefore drift from what was rung up. I will make the taps and `substractFromItem` accumulate into `bill_sum` instead and let `total` follow from it, so there is one running figure. Patching the delivery handler to read `total` would keep two sources of truth.

`ODs` now sums `sum_col` over the grid rows to get the adjustment ratio. It should use `bill_sum` too, so the ratio matches what the screen shows, and its comments need updating to match. An unparsable or zero `bill_sum` still divides by zero in `ODs`, as the row sum could, so that case needs checking. The test should tap items, press `add_btn_Click`, and tick `Bdelivery`. It should then assert the displayed total and the stored debit are the same new figure.